Stock movement lines (STOK_HAREKETLERI) cannot carry the serial numbers read for them. They also cannot hold a scanned quantity while a dispatch order is checked, or a shelf for the goods. Screens that show prices per unit have to work out gross and net unit prices and the unit tax themselves, every time. Order and return-request lines are getting the same kind of per-unit price and tax values. Stock movement lines should offer these too, so the UI can treat every line type alike. None of this new per-line data should be stored.

STOK_HAREKETLERI today holds the stored movement fields, one UI-only flag, Selected, and a list of size/colour movements that the constructor starts as empty. Nothing on the line can carry serial numbers, a scanned count, or a shelf. Nothing turns the line totals into per-unit figures. SIPARISLER and DEPOLAR_ARASI_SIPARISLER are gaining serial lists, and SIPARISLER and IADE_TALEPLERI are gaining KdvTutariBirim and KdvTutariBirimBrut. So the screens that handle lines probably expect every line type to answer the same way.

I'll add three plain properties: stok_serinolari, OkutulanMiktar and Raf. Each gets a doc comment saying it is not stored. I still need to check WriteToByteArray and the matching reader so that none of them gets serialized. The constructor starts the serial list as empty and Raf as an empty string. That matches how renk_beden_hareketleri and the other strings start, and it keeps callers free of null checks.

For prices, SIPARISLER has sip_b_fiyat, but this line has no stored unit price, so the gross unit price has to be derived as sth_tutar / sth_miktar. The net unit price takes off the six iskonto fields and adds the four masraf fields, since that is the base the line's tax is taken on. The return-request line only subtracts discounts because it has no expenses. Unit tax is sth_vergi / sth_miktar. Every division returns 0 when sth_miktar is 0, instead of giving NaN or infinity. I'm keeping these as computed getters, not cached fields, so they always follow the current amounts.

KdvTutariBirimBrut takes the list of VergiTanimi and indexes it by sth_vergi_pntr. It returns 0 for a null list, a negative pointer, or a pointer at or past Count. Past that guard, it multiplies the gross unit price by Yuzde / 100. This means the file needs the Vergiler and Stoklar.StokSerino usings. A test should cover several cases: zero quantity giving 0 from all three properties; net price with mixed discounts and expenses; pointer bounds at -1, Count and Count-1; and a null table. It should also show that the new fields do not survive a WriteToByteArray round trip.